When an admission is exported and imported again, points that were measured OK do not come back as OK. The export writes no Status element for an OK point, and none for a point above the measuring maximum either. On import, such a point keeps whatever default status a new point starts with, so good measurements can show up with the wrong status. A point with no Status in the file should be imported as measurement_OK so that the export/import round trip keeps OK values OK.

The export side deliberately skips the Status element for measurement_OK. The comment there says the import leaves the point's default status in that case. In the import loop, each new measurement starts as a bare new XYPointMD, and its SampleStatus is only set if a Status element turns up later. So a point without Status keeps the type's default value. That default is probably not measurement_OK, which is why round-tripped OK points arrive with the wrong status.

One fix would be to have the export always write Status, OK included. But files that are already out there have no Status for OK points, so the import has to handle the missing element anyway. I'd rather make the import the place that defines the meaning. When the point is created in that branch, I initialise it with SampleStatus = measurement_OK. A Status element that follows still overwrites it, so other statuses are unaffected. A point above the measuring max is also written without Status, so it will import as OK as well. I leave that behaviour alone. I also update the export comment so it states the new contract instead of pointing to a default.

For the test, I build a minimal admission document by hand with a helper that wraps recordings in the Rennodex/Admission envelope. I take a single Lactate recording with its OK Status stripped, import it, load the admission, and assert that the single point in the series has SampleStatus measurement_OK. That pins down the missing-element case directly, without relying on the export.